Every time the Lunar Chimera uses this skill, it makes a fresh copy of the lunar wisp ball and fire pillar projectile prefabs. Over a run this piles up duplicate prefabs under the same names, wasting memory and possibly confusing anything that looks prefabs up by name. The clone's collider also gets re-tuned on each copy. Each prefab should be built once and reused by every later cast, with the same tuning, so that repeated casts stay cheap and identical. This matches what the survivor's other skills should also do.

Right now OnEnter calls PrefabAPI.InstantiateClone twice on every entry into the state. One call clones SeekingBomb.projectilePrefab as "Prefabs/Custom/LunarWispBall" and the other clones WeaponSlam.pillarProjectilePrefab as "Prefabs/Custom/FirePillar". It then configures the first clone: damage type, the ProjectileImpactExplosion settings with myProjectile2 as the child prefab, a halved SphereCollider radius, steering, and velocity. The results are stored in instance fields, and the four firing branches for LT, RT, LB and RB read this.myProjectile. Entity states are created fresh for each activation, so an instance field can't carry anything between casts. Every cast therefore makes two new prefab objects that are never released.

I'll make myProjectile and myProjectile2 static and guard their creation with a check that myProjectile is not yet set. I'm using Unity's implicit bool conversion instead of a plain null compare, so a clone that has somehow been destroyed also counts as missing and gets rebuilt. Only myProjectile is tested. The two clones are always created together, so myProjectile2 goes in the same branch and stays paired with it. The four firing sites switch from this.myProjectile to the bare static name, because instance access to a static field doesn't compile in C#.

The important detail is what sits inside the guard and what stays outside. The collider line does radius *= .5f, which is multiplicative. If it stays outside the guard, the shared prefab shrinks by half on every cast, so it has to move inside and run exactly once. The settings that follow in the part I've checked are plain assignments: damageType, falloffModel, childrenCount, childrenDamageCoefficient, childrenProjectilePrefab, rotationSpeed, velocity and enableVelocityOverLifetime. Running those again each time is harmless. The rest of that block after the lines I've checked still needs a look for any other compound operation before I leave it outside. Keeping the damageType and childrenDamageCoefficient assignments per cast matters, because they come from debuffType and dotDamage, which can differ between casts. Since the prefab is now shared, whatever the current cast writes is what it fires, and that holds because configuration and firing happen within the same state.

I considered building the prefabs up front, for example at plugin load. Creating them lazily in OnEnter keeps the change local and means the source prefabs are read when the state actually runs. The game's static projectilePrefab fields are probably only filled in once entity-state configuration has loaded, so reading them at mod load would be riskier.

Other skills of this survivor have the same per-cast cloning. That includes the moon wave slam, the soul rocket and lunar shard primary with its muzzle and dust effects, the small brother dash effect, and the small slam impact effect. They need the same static-and-guard treatment, with any multiplicative tweak such as the localScale scaling inside the guard. Leaving one behind would keep the leak.

A test should cast the skill, record the projectilePrefab from the first fired FireProjectileInfo, cast again with the same survivor, and assert that the two references are the same object. Ideally it also checks that the collider radius is the same after two casts as after one, since that's the regression the move into the guard prevents. The existing assertions on shot counts and timing should keep passing, because firing behaviour doesn't change.